The downloaded-documents carousel page view model no longer builds against the current CoreServices library. It still uses older names for the command mode, the image type, the document status values and the setting that holds the current carousel document id. Other page view models are being moved to the current names too. This page should compile again and behave as before. The back button should still ignore repeated taps, full-size photos should still show, the approved and rejected title icons should still appear, and the stale-page check should read the same setting that the carousel writes.

Today the page builds its back command with CommandMode.SkipRepetition. It asks the photo service for ImageType.OriginalImage paths, in two places: one for a document view model's first attachment and one for the first attachment struct or its fallback. It switches on DocumentStatus.Approved and DocumentStatus.Rejected to set the navigation bar title glyph and colour. It reads SettingsDefinitions.LatestDocumentId from StorageType.Application to decide whether the page it is loading is still the current one. All of these are older names. The neighbouring view models are moving to RunOneAtTheTime, to new FieldKind and DocumentEditorMode members, and to snake-case setting keys. So the cause is the core library's renamed API, not a logic bug in this page.

The fix is a straight mapping. SkipRepetition becomes CommandMode.RunOneAtTheTime, which the server list and document type pages use for their back buttons as well. OriginalImage becomes ImageType.Full. Approved and Rejected become DocumentStatus.CheckOk and CheckNoOk, keeping the same "\uf00c" and "\uF12A" glyphs and the ApprovedColor and RejectedColor. The using for CoreServices.QueryManager.ServiceCalls goes, because nothing here needs it any more. I won't restructure the method or add an adapter layer over the old names. The goal is only to match the library, and the neighbouring files do plain renames too.

The settings read needs the most care. The new key is SettingsDefinitions.current_carousel_document_id, and the storage moves from Application to StorageType.Ram. That is more than a rename: the value now lives in memory only. As the comment says, a missing or non-numeric stored id allows processing, and only a parsed id that differs from SelectedItem blocks it. So if whatever writes the current carousel id uses a different key or storage type, Get returns nothing and the guard silently stops blocking stale loads. I still need to check that the writer uses the same key with Ram. A Ram value also won't survive a restart, which is probably fine for a carousel position, but the writer should agree.

The photo fallback stays the same. When there is no attachment, "noimage2.png" is used, and when the struct has no AdditionalData, the placeholder replaces the computed path. Only the image type passed in changes. I should also confirm that ImageType.Full resolves to the full-size file, as OriginalImage did, and not a different rendition.

For tests, I want a check that CheckOk and CheckNoOk statuses set the expected title and colour. I want a check that a stored current_carousel_document_id in Ram which differs from SelectedItem blocks processing, while an absent or non-numeric value lets it proceed. I want a check that the photo path for a document with attachments comes from the Full image type. And rapid double taps on BackPressed should trigger only one back navigation.